Several save paths write the currency as a bare 100 and the lump-sum flag as a bare 0. Nothing in the code says what those numbers mean. We want these assignments to use the project's named values for Euro and "not a lump sum", so the intent is readable and consistent across the data classes.

In this writer for notierte Anteile, Waehrung is set to 100 and IsPauschalwert to 0 on every write. The comment only says "always in Euro (undocumented)". The same pair of literals recurs in the Vorerwerbe, Erbfallkosten, BesAufwendungen, Vermaechtnisse, SonstigeErwerbe, Hinzurechnungen and KostenGebuehren writers. I want to replace them with (short)Waehrung.Euro and (short)PauschalerWert.Nein from Torderel.DORVAFEN.Basis.Globals, so each file needs that using. I still need to check whether this file already imports it. The cast to short keeps the column types unchanged. The stored values must stay 100 and 0, so I need to confirm that Euro maps to 100 and Nein to 0 in those enums.

I'm leaving the other literals alone, such as IsInlandP121 = 1 and IsStundungP25 = 0, because I have no matching enum in mind for them. The twin DateTime.Now reads also stay as they are. A test should save a record and assert that the stored currency is 100 and the flag is 0, exactly as before.